The log writer calls ToString() on mstrOut, which is already a string, before passing it to the file output. This happens in both exception-logging paths. The redundant conversion clutters the code and hides the real type. The cleanup should leave the log output unchanged.

In both exception-handling branches, mstrOut is built by string concatenation: it is trimmed, CRLF is appended, then TrackPath is appended. Inside lock(mobjFileIO) it is handed to OStringFileDefault along with getLogPath(poLZException.LogFilePre) and FileMode.Append. Calling ToString() on a string returns the same instance, so the call adds nothing. It also suggests mstrOut might be a builder, which misleads readers. The same pattern appears in the config parsers and startup code, where ToString() is chained onto string paths and connection-string substrings. Those get the same treatment.

I'll pass mstrOut directly in both places. I'm keeping the lock, the log path and the append mode as they are. A null mstrOut isn't possible here, because it was just assigned from Trim() plus concatenation. Behavior is identical, so a test only needs to confirm that a logged exception still writes the same text, followed by TrackPath, to the expected file.